The product-entry check lets bad input through. A quantity or tax-inclusive price typed as just "-" counts as filled in. The tax-rate check compares text loosely, so a rate of 3% passes when the category code only allows 13%. It can also fail outright when a category has no rate list. A very short category code can make the lookup fail too. Each of these cases should be rejected cleanly or handled, with the existing messages.

Today the save handler treats TxtNumber and TxtTaxPrice as present when they are not blank. A lone minus sign is not blank, so it reaches the later numeric handling even though it is no number. I also treat "-" as empty, so the user gets the existing "数量不能为空" or "含税价不能为空" message. For the category code lookup, the code appends 17 zeros and takes Substring(0, 19). That throws when the typed code is shorter than two characters, because the result is under 19 long. PadRight(19, '0') gives the same result for the normal case and never throws. If a longer code could ever reach this line, PadRight leaves it as typed instead of cutting it. Whether that can happen depends on the guard above this line, which I still need to check.

The rate check uses zdq.Sl.Contains(ratet), a plain substring test. "3" matches inside "13", and "1" matches inside "13" or "1.5". A null Sl throws. I don't want to guess at Sl's separator by splitting, so I match ratet only where it is not next to a digit or a dot. I escape the value and treat a null Sl as empty, so a positive rate is then rejected with the "不符" message. Tests should cover "-" in each field, a one-character code, rate 3 against "13" (rejected), rate 13 against a list holding 13 (accepted), and a null Sl.